The receiver calibration interface reports whether it is in the rcvr cal state, but callers cannot trigger a receiver cal or persist one. Automation needs to run a receiver cal for the selected or an explicit receiver/port combination, and to save and reload the resulting cal from a file.

Right now the rcvr cal interface exposes state queries such as InRcvrCalState, but no operation that actually performs the cal or moves its result to and from disk. Sibling cal interfaces already follow a save/load pattern, for example LoadLOCal taking a pathName and returning bool, and are being extended the same way for VCO, IF normalization and flatness power. So I'll mirror that with SaveCal and LoadCal here, returning bool so callers can detect failure instead of catching exceptions.

For performing the cal I want two overloads. A parameterless PerformRcvrCal uses whatever receiver type, receiver port and driving port are currently selected, which suits UI-driven flows. A second takes MeasChannelEnum plus two MTEnum.PortNumberEnum values for scripted use without touching the selection. Every implementer of this interface now has to provide all four members, so those classes probably need a look. Tests should check that the explicit overload honours its arguments rather than the selection, and that SaveCal followed by LoadCal round-trips and reports false for a bad path.